Every call from Unity into the Android activity creates an AndroidJavaClass and an AndroidJavaObject for the current activity and never releases them. This applies to the second-chance button, the reward button, the banner, and the video helpers. Repeated taps slowly pile up Java-side references. Each bridge call should release its handles promptly once the method has been invoked.

Right now OnSecondChanceClick builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity as an AndroidJavaObject, and calls isVideo. Neither object is disposed. Both wrap JNI global references, which are probably only freed when the finalizer eventually runs. On a button the player can hit many times, those references build up. The same pattern appears in GameOverUI's reward listener, its sc and sd helpers, and AdsController's banner call, so I'll fix them all together.

Both types implement IDisposable, so I'm nesting two using blocks. Disposal then happens even if Call throws, which manual Dispose calls wouldn't guarantee without a try/finally. I'm keeping the same class name, static field, and method names and arguments, so what Java receives is unchanged. Caching the activity object would avoid re-lookups, but it raises lifetime questions, so I'm not doing that. A check on a device should confirm that isVideo, showVideo, and BannerBottom still fire after repeated taps.